Local names in the data-access code are confusing. The call-report query method holds its `BaseRepository<CallDayReportExtend>` in a variable called `service`, though the object is a repository, not a service. Related names elsewhere are misspelled or inconsistent. Clear, consistent naming is wanted so the code reads correctly.

The call-details day report method first turns a DepartmentID or UserID that is zero or less into null. It then creates a `BaseRepository<CallDayReportExtend>`, stores it in a local called `service`, and calls `FindListBySqlQuery<InputParameters>` with the `PR_Q_CallsDetailsDayReport` EXEC string and the param object. The name `service` says the object is something it is not. The same naming pass covers the other data-access classes, where such objects become `repository`, and it fixes the misspelled `paramenter` parameter in `BaseRepository`.

The fix here is to rename the local to `repository` and change nothing else. The SQL string and its parameter order stay the same, as do the generic argument and the null handling. A rename like `paramenter` to `parameter` in `FindListBySqlQuery` would not break callers that pass arguments by position, as this method does. Nothing new needs testing. A check that the project still builds, and that the report still returns rows for the same inputs, is enough.